`UITool.loadScreen` has a special case that accepts "Load" with any capitalisation, because one caller in `UnionWarMap` asks for "Load". Callers should pass the scene's real name, "load", so the loader check becomes a plain exact match like the ones for "logo" and "radar".

Right now `loadScreen` checks "load" with `StringComparison.OrdinalIgnoreCase` and always calls `Application.LoadLevel("load")`. "logo" and "radar" are matched exactly and loaded under their own names. Every other name goes through `Load.init(name, false)`. The only reason for the case-insensitive branch is `UnionWarMap`, which calls `Load.init("gameguild", false)` and then `UITool.loadScreen("Load")`. That is a caller bug being worked around in the helper. So I fix the caller to pass "load" and fold "load" into the same exact `Equals` check as "logo" and "radar", loading it by name.

The risk is another caller still passing "Load" or another casing. After this change such a name would fall through to `Load.init` and try to go through the load screen to a scene called "Load". I need to search the project for other uses before removing the branch. A test should pin that "load", "logo" and "radar" load directly. It should also pin that a name like "gameguild" still goes through `Load.init`.